When the cloud store cannot be read, the car shop gives the player no sign that syncing failed. The sync-state tip should read "(同步失败)" so players know their purchase has not reached the cloud. The shop test should also cover a cloud that returns an unreadable CarShop table, alongside the existing synced and new-player cases.

The shop test buys a car as u1 against a valid CarShop cloud table. It expects "m_txtLoginTip: (已同步)" and checks the written rows. It then checks that a player with no row, u3, gets one. In UICarShop the switch on EDataSyncState sets m_txtLoginTip for the synced and Syncing states. It has no case for Fail, so a failed sync probably leaves whatever text was there before. I am adding a Fail branch that shows "(同步失败)". Whether a broken cloud response actually puts the sync state into Fail depends on the cloud-sync code, and that still needs a look.

For the test, I keep the existing command string as a buy constant so the failure run repeats exactly the same clicks and drag. I start from fresh data with GameTime 41 and money 150, seed the CarShop cloud with the literal text "unreadable", and play as u1 with seed 6. The test pins that the tip shows the failure text. I do not assert on the car list or money here, because it is not yet settled what a failed sync should do to local state. The ranking tests get a similar unreadable-cloud case.